When a form that is the active window is hidden, for example a closed scores window, activation does not pass back to another window of the application. The focus can stay on a button of the closed form. The tests have to force the main form's focus back by hand. Hiding an active form should activate the task's top-most other window, as it should for users.

Right now CMShowingChanged, on the hiding branch, runs DoHide and sends any exception to Application.HandleException. It then lets the inherited handler hide the window and does nothing more. If that form was the active window, nothing picks a successor. The test suite works around this with SetFocus on the main form, in NewDesignGrid and in Finish, which is why those calls and the SetFocus import exist. I capture the successor before calling base. I do this only when GetActiveWindow equals Handle and the form is not iconic, and the successor comes from Forms.FindTopMostWindow(Handle). After the window is hidden I call SetActiveWindow on that successor if it is nonzero. I choose it before hiding because after hiding the active window has already changed. A minimized form is skipped because it is not really holding activation. Once this is in place I can drop the test workarounds. The tests should pin down that after a secondary form closes, the main form is active again and no closed control keeps focus.